The HUD match clock code reads oddly. It calls the values hours and minutes, with a comment saying the larger units stand in for match minutes and seconds. The displayed clock is correct. I want the code to say plainly what it shows, so future edits don't misread the units.

In the HUD update, Game.time is cast to int. Dividing it by 3600 gives a value named hours, and taking the remainder mod 3600 then dividing by 60 gives mins. Both go into the "{0}:{1:00}" format, with " +{2}" added for game.timeAdd when it is nonzero. On screen these are match minutes and seconds, so the names and the apologetic comment are misleading: the code talks about hours while the player reads minutes.

I'll rename the locals to minutes and seconds. The comment will just state the scale, that Game.time counts 3600 per match minute. I won't change the arithmetic or the format strings, because the output is already right. Converting Game.time to real seconds first would touch timing semantics for no gain. Nothing else needs to change, since these are local variables. A test, if any, should check that the formatted string is the same for a few Game.time values, for example just under and at a multiple of 3600, both with and without timeAdd.